The tutorial and kinematics tests each assemble their own bits of scene by hand: a valve and eye for the look check, a wheel for the rotate check, a monitored panel, and the door, arm, elbow, crank, pointer, spring and stroke parts. The tutorial the options scene builds carries only its key press step. So the tests check setups that no scene actually contains, and the same wiring is copied from test to test. The scene builders should produce these parts already wired, and the tests should exercise those built parts. Then what is tested is what a scene holds.

Today this test class has a private Make helper that creates a GameObject, parents and places it, and adds a component. It also has a Var helper that adds a SharedVariable. Most of the tests use them to piece together their subjects. The look check test is the odd one: it borrows SlicerLinksTests.Cube for the valve's mesh, and it builds the valve and eye with no link to the tutorial that Begin just started. OptionsScene.BuildTutorial wires the Scenario, the start button and three KeyPressChecks, and nothing more. Begin hands back only those key checks.

I plan to move the construction out of the tests. BuildTutorial will also add the valve on layer 8 with its CheckRaycast and the turned-away eye, the wheel's RotateCheck with MaxRotate 30 reporting "Turned", and the Panel with its EnableMonitor, all under the tutorial object. A MechanismScene builder will make the arm, elbow, crank, pointer, spring, stroke, door, slicer, links, light and hold rig, and it will own Cube and Var. I could keep Make and Var as local helpers and only share the tutorial parts, but then the kinematic setups would still be test-only inventions. Putting them in a scene builder lets a scene and the tests share one source. Begin will return the BeginTutorial itself. Each test then reaches the part it needs through B.Tut, by GetComponentInChildren or GetComponentsInChildren. Indexing K[0] and K[2] for the key checks stays valid, because only KeyPressChecks match that lookup.

The rotate check test needs care. Its first phase used to be a bare wheel with no ActionComplete. Now the wheel already carries "Turned" and sits under a tutorial that is built but not begun. So that phase should also assert that nothing reports "Turned" while the wheel is disabled. After B.Begin the same RotateCheck has already switched itself off, so the test must set R.enabled back to true before turning it 20 and then 45. The panel is now created inside BuildTutorial, so its "enabled" log comes long before the end of Debug.Logged. Checking the last two entries would fail. Instead I will assert that the enabled message is present somewhere, and that "Panel has been disabled" is the last entry after deactivating it.

The arm is the next thing to check. The bucket and the level-out platform now hang off the same Base as the stick, and the boom's KinAngleSolver ticks alongside them. In J117 and J121 the solver should only touch the stick, but I still need to confirm that it does not move Base. J121 uses Base as the parent it turns, and an extra rotation from the solver would skew the measured difference. Elbow, crank, pointer, spring and stroke carry over the same numbers the tests used. The comments that explain those numbers move with them, and the tests keep a short note of the geometry.

Other files change in step. SlicerLinksTests loses its Cube, and its slicer, links, mouse light and hold tests use the builders too. The raycast valve takes its mesh from MechanismScene.Cube. A MechanismScene.Build that assembles everything in one scene would help keep the builders usable outside tests.

The assertions themselves stay as they are: hit counts for LookAtValve, key report timing, CurrentRotation of 20 and a single "Turned", the circle intersections and scale values. They should now pass on the built objects, which pins the scene wiring itself to the behaviour.